When setting a device parameter fails with an exception, the edit page closes anyway. The user never sees the "Set parameter failed" message and may not notice the change was not applied. The page should stay open with the error visible, as it already does for a false result.

Right now, after the call to SetParameterAsync, a false result reverts param.Value to oldValue and keeps the modal open. The catch block for an exception also hides the busy indicator, sets lblError.Text and reverts the value. But it then falls through to Navigation.PopModalAsync, so the page closes before the text can be read. The comment above the result check even records this difference. The catch also never makes lblError visible, so the label is probably hidden by default. I'll set lblError.IsVisible to true and return from the catch so it ends the same way the false-result path does. I'll also update the comment.

The sibling parameter pages have the same catch block, one reverting parameter.Value and another reverting parameter.AdjustedNumericValue. They need the same two additions. A test should force SetParameterAsync to throw and check three things: the modal is not popped, the error label is visible with its text, and the value is back to oldValue.